The home-page tests build their pages by hand, setting button names and result-page stars and textures themselves. Because of that, they never check that the game's real startup path produces a working home page. The tests should get their pages from the same startup the engine runs. The home tests then need to match what startup does: the welcome sound plays on the first show and not on later shows.

Right now the shared Home helper is static. It pulls the UipHome from the UiManager and patches the garage and career button names itself. The tests in this file then assert that "[sound] Home_Welcome" shows up in the output after a show, and that it appears exactly once after a hide and a second show. Once Home runs the game's Start (EnterMainMenu shows the page and plays the welcome), waits for the pads to fly in, clears the output and hides the page, the welcome is already gone before the test does anything. So the first assertion about the welcome no longer belongs here. The check after re-showing becomes "no sound at all", because the welcome plays only on the start's first show. The startup test can own the check that the welcome plays once.

Home is now an instance method, since it uses the output buffer. HomeWithGifts calls it, so HomeWithGifts has to drop its static modifier too. In the gift-bag test, the page is shown again and that show may print output of its own, probably sounds. I clear the output right after that show so that the later counts only see what the purchases produce. I'm keeping the existing render and alpha checks unchanged.